The event handlers take boolean parameters with meaningless names. The mode-switch handlers all call theirs "flag", the thrust handlers also use "flag", and several handlers spell "newTrust" where thrust is meant. A reader cannot tell from the signature what true means: forward or backward through the modes, or whether the knife changed direction. The parameters, and the comment that refers to one of them, should say what the value means. The names should agree across the delegates and every handler, so the events are easier to follow and to change. Behaviour must not change.

In the Generator, SwitchMode(bool flag) moves mode through Meditation, Endless, Trees and Target. When the bool is true it steps forward in that cycle, and when false it steps backward. So the value really means "go to the next mode", and next describes it. SetEndlessThrustedPlatfom(ref Collider col, bool flag) returns early when the value is false. That early return comes after the TV reward check and before the code that resets endlessNextThrustRange and replaces lastEndlessThrustedPlatform. The comment above the reward check spells this out in terms of "flag". From how it gates the thrust-range bookkeeping, the value seems to mark a real direction change, so I'll call it changeDirection and update that comment to match. Continue(Vector3 pos, bool newTrust) just has a typo, and newThrust is what it means.

This is a pure rename. Parameter names in C# don't affect how a method matches a delegate, so nothing functional depends on them. Still, the names should read the same everywhere. The delegates in EventManager, OnGameEventWhithColliderAndFlag and OnGameEventWhithFlag, get changeDirection and next, and so do the NewThrust and SwitchMode raisers. The other subscribers follow: TreesTrunksControl.NewThrust, the SwitchMode handlers in KnifeControl and GameManager, CameraControl.CameraAction and PlatformControl.KnifeTrusted. I'm leaving the misspelled method name SetEndlessThrustedPlatfom and the "Whith" delegate names alone, because renaming types or methods reaches further than parameter names do. The one thing to watch for is callers that use named arguments such as flag:. A quick search should confirm there are none, otherwise they would stop compiling.

No test should see any difference. If anything, the mode-cycle order for both true and false and the TV reward running even when changeDirection is false are worth pinning as regression checks, but the build compiling is the real proof.